The paint-fade code in throwPaintScript checks each colour channel with double-negated comparisons like "not less than or equal", which are hard to read and easy to misread. Rewrite these checks so their intent is obvious, without changing how paint fades.

While paint overlaps another object, the script takes half of subColor's r, g and b as thresholds. For each channel, it lowers the other renderer's material colour by that threshold scaled by Time.deltaTime, but only when the channel is still above it. Each test is written as !(channel <= threshold). That form forces the reader to invert it mentally, and the project has the same pattern elsewhere, such as the stick-axis checks in MoveIconOnOptionsScript. I am rewriting each test as a plain channel > threshold.

For ordinary floats the two forms agree, including when the channel equals the threshold, where both skip the subtraction. They differ only for NaN, which should not occur in a material colour. The subtraction bodies stay as they are. A test should confirm that a channel above its threshold decreases, and that a channel at or below it is left alone.